With export after record turned on, a finished immediate record is not reliably exported as AVI. The export can use whichever archive entry was selected before, instead of the new record. Under Mono, the export's dialog and progress window also fail to respond. After each record, the new record should be written as AVI without user action.

When a record finishes, the new MultiSequenz is added to m_oMultiSequenzArchive and its archive controls are created, but the selection stays on whatever entry the user picked earlier. Auto export works on the selected MultiSequenz, so it probably exports the old entry. I'll set SelectedMultiSequenz to the new record right after AddArchiveRecordControls. The other trouble is AutoExportVideo_SelectedMultiSequenz. It starts a separate worker thread, then sleeps 5 ms. Under Mono, the dialog and progress window that thread opens miss their wake-ups. I'll call the worker straight on the calling UI thread instead of reworking the thread's signalling. This keeps the UI parts on the thread that owns them.

The catch is that the export now blocks the caller until it is done. Callers that expected the call to return at once still need a look. The test should cover this case. Turn on AutoExport with path and name "%R", select the older archived entry, and start an immediate record. Then check that the archive has two entries and that the only file in the export folder is the second record's name with ':' and '/' replaced, ending in ".avi". Also check that the record status goes back to Inactive afterwards.